The helper that runs a command on a role's managed server takes only objects and sends their properties as the command's parameters. Some callers need to send a parameter set that is built at run time, with names not known when the code is written. The helper should accept such a name-to-value set directly, as well as objects.

Today Run reflects over parameters.GetType().GetProperties() and builds a dictionary from the property names and values. That works for anonymous objects like new { Identity = ... }. A caller that already holds an IDictionary<string, object> gets reflected as a dictionary object, though. That yields its own properties, such as Count and Keys, not its entries, and for a Dictionary the indexer property Item makes GetValue throw. The new recipient code probably builds settings keyed by the server's own names, so it needs to pass a dictionary through as-is. Converting at every call site, or adding a separate overload, would spread the same logic.

I'll try the cast parameters as IDictionary<string, object> first and fall back to reflection when it is null. A dictionary then reaches RemoteServer.Run unchanged. The doc comment should say that both forms are accepted. A Dictionary<string, string> does not implement that interface, so it still goes through reflection. Tests should check that a dictionary's keys and values reach the server as given, and that anonymous objects behave as before.